The ArmsTrafficking mod does not build against one phone library. Its files import different iFruit namespaces, one of them with the wrong casing. It should build only against iFruitAddon2, so the phone contacts work and the script can be loaded and run. The "sell weapon" menu item must still act on the sell option and ammo amount the player picks.

This file still imports iFruitContacts, and another partial of ArmsTrafficking does too. A third imports IFruitAddon2, which does not match the iFruitAddon2 namespace. I am switching every partial to iFruitAddon2 so the class builds against the single addon that the contact code uses. The field player_group looks unused, so I am dropping it. Before I do, I need to confirm that nothing else in the project reads it.

The sell menu wires sellw.Activated to the selling method. I want the activation to go through a small handler object that receives the two list items. For that to work, SellChoice and AmmoAmountChoice have to be class fields and not only values local to the menu builder. I am declaring them next to the other UIMenuListItem fields. Where the menu is built, they are probably declared as locals today, and those declarations need to become plain assignments so they do not shadow the fields. A test should open the sell menu, change both list items, activate "sell weapon", and check that the chosen option and ammo amount are the ones used. It should also dial a contact by phone to confirm the addon is hooked up.